The main form leaks GDI and other handles. The download dialog is never disposed after use. Each SetCursor call builds a new cursor and abandons both the old cursor and the resource stream. The currency symbol is drawn with a new brush that is never released. Over a long session, with frequent tool switching, the handle count keeps climbing. These resources should be released as soon as they are no longer needed.

Today SetCursor reads the embedded resource "VR." plus the given name into a new Cursor and assigns it to display.Cursor. It keeps no reference to the stream or to the cursor it replaces, so both wait on the finalizer. Every tool change therefore leaks a cursor handle. I'll wrap the stream in a using block. I'll also keep the previous cursor and dispose it after the swap. The catch is that a control with no cursor of its own reports its parent's, and before the first call that may be a shared or stock cursor. Disposing that would break the parent, so I only dispose the old cursor when it differs from display.Parent.Cursor. This assumes display always has a parent, which probably holds on the main form.

The download form f is created and shown but never disposed, so I dispose it once the result is handled. The same pattern appears in another download helper, which gets the same fix. In DisplayCurrencySymbol, the throwaway SolidBrush becomes the stock Brushes.Black, which must not be disposed. A test should switch cursors repeatedly, including the first switch from the inherited cursor, and confirm that the display keeps working and the parent's cursor stays valid.